The staff role enum `StaffRoleFlag` has members with Chinese identifiers (无, 工作人员, 服务员, 会员卡配送员), and they no longer match the roles the staff filter has to handle. Give the enum English member names that fit the current roles, so the staff lookup by role reads and works correctly.

The role filter loads all staff through `FindStaffList()` and switches on `staffRole`. For 无, 工作人员 and 服务员 it returns the full list. For 会员卡配送员 it keeps only staff with `IsTakeOut == 1`, and the default case also returns everything. The Chinese member names are awkward to type and search for. I read them as standing for none, staff, waiter and member-card courier, which does not match the purchase, receiving and food-delivery roles the feature needs. So I'm moving the enum to All, Purchase, Receive and SendFood and updating this switch to match. SendFood keeps the take-out filter, and the other roles still return every staff member.

A plain rename keeps the branch structure as it is. The enum definition and every other place that uses the old members probably change with it, so I need to check the other callers. If any values are stored or passed as integers, the numeric order of the members has to stay the same, or saved data will map to the wrong role. A test should check that SendFood returns only staff with `IsTakeOut == 1`, and that All, Purchase, Receive and an unknown value return the whole list.